Setting keys for merge history are written as bare string literals ("merge.history", "merge.history.strict") in the merge history helper, and the same kind of literal appears elsewhere for retention days. A typo in any copy silently falls back to the default. The keys should be referenced from one shared place. The awkwardly named locals in the field-change comparison should read clearly. Behaviour should stay exactly as it is.

Today the level lookup calls DqaSettings.Get with the literal "merge.history" and lowercases the result. Anything other than summary or off counts as full. The recorder is built with DqaSettings.GetBool on "merge.history.strict", defaulting to true. Because each caller repeats the key text, a misspelling would not fail to compile. It would just read the default, which for the level is full, so the error would go unnoticed. I want the keys named once on DqaSettings and every caller pointed at them. I'll name them MergeHistory and MergeHistoryStrict, plus MergeHistoryRetentionDays for the retention lookup, which also needs switching over. I'm choosing named members rather than a local constant in this helper because the retention code reads a related key, so the names belong beside the settings accessor. Other callers may still pass these keys as literals; a search should confirm none remain.

While here, I'll rename before2 and after in the field-change loop to encodedBefore and encodedAfter. These are the encoded values compared for equality and stored on FieldChange. The logic stays the same: equal encodings are skipped, so undo never overwrites a value that nothing changed. A test should pin down that the constant values equal the old strings exactly. It should also confirm that "Summary" still resolves to summary, a missing or unknown value to full, and unchanged fields produce no FieldChange.